The controller status page's per-tick update carries some clutter. A latency variable is declared with a throwaway zero and then assigned on the next line. The smoothed gyro bar uses a scratch value named `temp`, which says nothing about what it holds. An `else` branch fetches a DS3 device reference and then does nothing with it. This is a readability cleanup across the pages. The page should read clearly and behave exactly as it does now, so the next person can follow the update logic without chasing dead code.

In the update routine, `averageLatency` is declared as zero and then immediately overwritten with the `Latency` of the device returned by `Global.getDeviceRef(ControllerID)` cast to `DS4Device`. The initial zero is never observed, so I fold the two statements into one initialised declaration. The gyro bar computes GyroX times GyroY only when GyroZ is nonzero, then smooths it into `SLsixaxisGyroXb` with the usual one-third step. I rename `temp` to `gyroProduct` so the name matches the comment above it. The zero default and the GyroZ condition stay exactly as they are. The comment already says the bar stays at zero when GyroZ reads zero, but the code only moves it a third of the way toward zero each tick, so behaviour and documentation are not fully aligned.

The trailing `else` block only assigns `DS3D` from `Global.getDeviceRef(ControllerID) as DS3Device` and never uses it. Removing it drops one call to `getDeviceRef` in that path. That only matters if the call has side effects, and I should check before deleting. If it is a plain lookup, removal is behaviour-neutral. I am not reworking the outer structure; the DS4 branch and its `StopListening` fallback stay as they are.

The same pass touches sibling pages with similar tidying. It fixes the misspelled `LoadSetings` and `CalculateDoantions` method names along with their call sites, drops unused `MainWindow` locals, gives `tl` a descriptive name, and collapses declare-then-assign pairs. Since everything is meant to be behaviour-preserving, no new test is needed beyond a build and a quick look at the page. If anything, a check that the GyroXb bar eases toward zero while GyroZ is zero would pin the one conditional that could be disturbed.